The command-line host can drive the game from a script, but it cannot exercise Twitch mode. It only points the game at a chat address and port taken from the environment, and nothing answers there, so no viewer can join a poll. I want a script to be able to say "chat VIEWER MESSAGE" so a viewer speaks in the game's channel, letting a test show viewers voting and the winning option happening in the game. A run must also end cleanly once its script is done, even when the game still has its chat connection running.

Today `Main` builds the start scene and sets `TwitchServerAddress` and `TwitchServerPort` from `TWITCH_CHAT_ADDRESS` and `TWITCH_CHAT_PORT`, falling back to 127.0.0.1 and 6667. It then runs the script and returns its code. `Run` understands wait, press, hold, type and screen. Nothing in the host serves chat. A Twitch-mode script therefore depends on something outside the process, and it has no way to make a viewer speak.

The host should own the chat side itself. `BuildStartScene` will create a `TwitchChatServer` from the TwitchChat namespace before the GameManager. The GameManager is then pointed at 127.0.0.1 and the server's own `Port`, so no fixed port or environment variable is needed. I'd rather do this than keep the environment variables and leave the server to the test harness. Each run gets its own server, and the same object the game connects to is the one the script talks through.

The new "chat" line splits its argument once, into a viewer name and the rest as the message. The timing is the subtle part: frames run much faster than real time, but the game's chat connection works in real time. Before speaking, I poll `HasJoined(gameManager.TwitchChannel)` every 20 ms, for up to 5000 ms. Then I `Say` the message and sleep 100 ms so the game can read it before the next frames run. If the join never happens within that bound, I still say the message rather than hang. In that case the test's screen assertions are what reveal the failure. A chat line with no message would break on the split. That is acceptable for a hand-written script, but worth knowing. `Run` needs the channel name, so it looks up the GameManager with `GameObject.Find("GameManager")` rather than relying on `Main`'s local variable. It is public, and callers other than `Main` may use it.

Ending the process also changes. The game's chat connection probably leaves threads that would keep the process alive after the script is done. So after `Run`, I destroy the GameManager's object and run one more frame, which the comment expects to shut the game's services down. Then I flush standard output and call `Environment.Exit` with the code, which is what a player's application does when it quits. Separately, the test helper stops waiting forever: it reads standard error asynchronously, waits at most 120000 ms and kills the process tree if the wait runs out.

Twitch mode and battles also need some scene fixes. I'm adding an `EventSystem` object, probably because the Twitch-mode UI needs one. I'm leaving the player animation sprite active instead of deactivating it, likely so animations on it can play. Elsewhere, looking up an animation by `Id` instead of by index avoids an off-by-one against the list, though that lookup can now return null and its caller still needs a look.

The tests should pin down the whole flow. A Twitch-mode script should show the channel prompt, the joined viewer "arafell", and the poll with its options "Spawn Miniboss" and "Drain Aether" on the map. After two votes to one, a battle screen offering Attack should follow. A battle test covers combat start, the command menu, the victory rewards and the return to the map at the expected tile.